The console command loop and its dispatcher use names that say nothing. The first word of the input line is held in `ccc`, the split array in `keyarry`, and the full line is passed into the dispatcher as `card`. Anyone reading the command handling, especially the `deldocumentinfo` argument extraction, has to work out what each one holds. I want these variables to carry clear names so the code reads plainly. Behaviour must stay exactly the same: the same command word is logged, dispatched, and sent.

The console loop reads a line with `Console.ReadLine()`, and null is treated as "exit". It splits the line on spaces into `keyarry` and takes element zero as `ccc`. Under the lock it writes `ccc` to the log writer `w`, then calls `コマンド処理(ccc, keybuff)`. Inside the dispatcher the parameters are `ccc` and `card`. The online and offline switches both branch on `ccc`. The `deldocumentinfo` case sends `card.Substring(card.IndexOf(' ') + 1)`. The names `ccc` and `card` don't say "command word" and "whole input line", which is why the nearby comments have to explain them.

I'll rename the local to `command` and take it directly as `keybuff.Split(' ')[0]`. The array is only used for that one element, so a separate variable adds nothing. The dispatcher parameters become `command` and `line`, and both switches and the Substring/IndexOf expression use the new names. I'm keeping the Japanese method name `コマンド処理` and `keybuff` as they are. The job is to clarify what the command word and the line are, not to change the file's naming style. The comments already describe the edge cases, and those stay true. An empty line gives an empty command, which falls to the default branch. A line with no space makes IndexOf return -1, so the whole line is sent.

There is nothing else to update beyond the uses inside this method. The method is private, but I should still check the project for any other callers. A test only needs to confirm that behaviour doesn't change. The same first word is logged and dispatched, including for an empty line. `deldocumentinfo` with and without an argument produces the same payload as before.